The ISYBAU XML reader still carries leftovers: a stray `FBS_Client` import and a `material` dictionary field that nothing uses. Its manhole detection also keys on a node type that no longer matches how point-shaped structures are classified. I want the reader cleaned up and building against the current project. Structure nodes (Bauwerk) must be collected as manholes again, so their names and cover points are not lost on import.

Inside the node-type switch in the reader, object IDs go into `manNames` only under the `IsybauNodeTypes.AbwasserbauwerkPunktförmig` case. Point-shaped structures are now probably classified as `IsybauNodeTypes.Bauwerk`. I still need to confirm that against the enum's current members and the mapping function. If that is right, those nodes never reach this branch, and their manhole names are silently dropped. The direct fix is to retarget that case to `Bauwerk` rather than add a second case. Keeping the old member alive would only preserve a classification that nothing produces anymore.

While I am in here, I'll drop the `using FBS_Client;` import and the `material` dictionary field. Both look unused, but I need to check that nothing in the file still resolves through them. The surrounding project is pruning stale imports the same way. I also want one named place for the ObjektId strings of the KnotOberflaeche points: GOK, SBD and DMP, spelled the way PointAttribSewers names them. That keeps the reader and the attribute side from drifting apart through scattered literals. The other places that compare these strings inline still need a look.

A test should load a sample containing a Bauwerk node and assert that its ObjektID appears once in `manNames`. It should also check that a second node with the same ID is not added twice.